The pre-workout screen no longer builds against the current shared workout and dialog APIs. Fetching a workout now needs the console's software number so the right version of the workout comes back, and the "isStarting" dialog option no longer exists. The screen needs updating so it compiles and still loads workouts and shows its confirmation dialog as before.

Today the pre-workout view model calls Workout.Get with only the API and workoutId, then again with a trailing true to force a reload when the first result is null. The retrieval method now also takes the console's software number, which I can get from deviceInfo?.SoftwareNumber. deviceInfo may be null, for example with no console attached, so I fall back to 0. In the forced reload the software number goes before the force flag. I keep the existing null-then-forced-retry flow and its exception untouched.

The confirmation dialog later in the file passes isStarting: true to its ConfirmationInitializationData. That argument is gone from the constructor, so I drop it and leave OnConfirmActionTiming.AfterClose as the last argument. I still need to check that nothing else depended on what isStarting used to do. Other view models and the pre-workout dialog extensions are being moved to the same signatures. A test should check that the software number reaches both the first and the forced Get call, that 0 is used when deviceInfo is null, and that the dialog still closes before running its confirm action.